When the self-service "switch running mode" screen loads and the refreshed workspace details carry a running mode the client doesn't recognise, the screen fails in an unhelpful way. Instead, the user should see the generic self-service error, with no retry offered, and nothing else.

Right now the switch-running-mode use case refreshes the details through _selfServiceInteractor.RefreshAsync() and passes SelfServiceInteractor.ToRunningMode(details.RunningMode).Value directly into Output.SetRunningModeList. ToRunningMode returns a nullable, so an unknown or missing mode string gives null. Calling .Value on it then throws InvalidOperationException. The surrounding try only catches ResourceActionException, so that exception escapes the handler and the user probably gets no sensible message.

I'll put the converted mode in a local and check it for null. If it is null, I call Output.ShowErrorWithoutRetry with LocalizedStrings.SELF_SERVICE_ERROR_GENERIC and return early, which needs a using for the localization namespace. I'm choosing no retry because refreshing again will most likely return the same unrecognised value. I'm handling it in place rather than widening the catch so that unrelated failures aren't hidden. A test should give a details object with an unrecognised running mode and check that the generic error is shown and that SetRunningModeList is never called.